The UI tests sign in by repeating the same greeting, login and profile-pick steps in several files, and they have drifted apart. This file's sign-in clicks through the greeting without waiting for the bundles to finish loading, which a player would not do and which can reload bundles and clear saves. Every test file should sign in the same way a player does, and pick profile rows with the same plain name form.

Right now SignIn here calls Boot, waits only for GreetingsButton, clicks through UserButton, types the login and password, enters, waits for the profile rows, clicks the row and then waits for StandardGamesButton and MaxTopicId != 2. The homework tests do nearly the same but first wait for UI/GreetingsPanel and bundlesLoaded. The save tests have their own Start with that wait too. So this file is the one that can enter before the bundles are in. The homework tests also keep private copies of Text, the _state reader and the data-file copier, and the save tests keep their own copy of Text.

I am moving the whole path into the shared test helpers: Greet boots and waits for the greeting and the bundles, Authorize types the credentials, and Enter goes through to the chosen profile row. SignIn then becomes Enter plus the wait for MaxTopicId != 2. I am dropping the StandardGamesButton wait here, so I need to check what Enter itself waits for. The homework SignIn already passes "UserToggle(Clone)#1" without quotes, so the Ivan test's "\"UserToggle(Clone)#4\"" has to lose its quotes to match. I still need to look at whether Enter handles quoting the row for the click command. The tests themselves are what pin this down: the Ivan test still has to reach the fourth profile, and Maria's homework tests still have to reach the homework panel.